SQLite migrations do not reliably recognize spatial columns. When a table is created or a column is added, a spatial column can miss being flagged as spatial. In table creation it then also stays in the ordinary column list. Both paths should detect spatial columns consistently so they are handled as spatial.

Two places in the migration generator check a column against `spatialTypeNames` using its `DataType`. In the create-table path, the loop walks `table.Columns` backwards, sets `IsSpatial` on each match and removes it from the table. In the add-column path, the check runs after collation is assigned and sets `IsSpatial`. The backwards walk stays as it is, so removing a column does not skip the next one. The fault is in what gets compared. The lookup should key on the column's `Name`, and `DataType` is probably not what the set holds, so spatial columns go unflagged.

I could instead change what goes into `spatialTypeNames`. But I still need to check how that collection is filled and who else reads it. Switching the key in both checks is the smaller change. Both checks must change together, or the two paths disagree.

How matching handles letter case depends on the collection's comparer, which also needs a look. A test should create a table with one spatial and one plain column. It should assert that only the spatial one is flagged and removed from the column list. A second test should do the same through an add-column operation.